Several local variables in the unit table window base class carry generic names: the sort comparison's fetched slots are `component` and `component2`, the last card in the fusion tween is `key2`, and the visibility check uses `vector` and `vector2` for the corners of the clip region and of each slot. Readers have to reconstruct what each one holds from the expressions that assign it. The goal is to give these locals names that say what they hold, so the sorting, tweening and new-unit visibility code reads clearly, with no change at all in behaviour.

The comparison delegate used to order cards before the fusion tween fetches a FusionCreatureSlot from each transform and stores them as `component` and `component2`. If both share a CollectionId other than -1, it returns 0. Otherwise it defers to `this.sortBy` on their unitInstance values. The names hide the fact that these are the two slots being compared, and "component2" beside "component" reads like a mistake. I'll call them `slot1` and `slot2`, matching `t1` and `t2`.

After the loop, the final card is tweened on its own because it alone gets the callback. It is held in `key2`, which suggests there is a `key1` or a second key of some kind. What it actually means is the last element of `list`, so `lastKey` says exactly that. I'll use it consistently in the `dictionary[...]` lookup and as the MoveTo target. The delay expression, the duration, the curve and the callback argument stay character-for-character the same.

In `checkVisibleNewUnits`, `vector` and `vector2` are built from the panel's finalClipRegion, x minus half z and y minus half w for one and plus for the other, then transformed into world space. These become the seed and the encapsulated point of `outerBounds`. Inside the loop the same two variables are reused for each slot's lower-left and upper-right corners, built from localPosition plus or minus half the slot's width and height. Naming them `minCorner` and `maxCorner` fits both uses. I'll keep the reuse rather than introduce separate per-slot locals, because a pure rename is easiest to verify. Keeping one declaration outside the loop also avoids shadowing concerns.

One subtlety: after transforming to world space, "min" and "max" are only exact if the transform has no rotation or negative scale. That doesn't affect correctness, because `Bounds` is seeded with one point and then encapsulates the other, so it orders them itself. The names describe the intent in local space, which is good enough. I won't touch the 1.1 extents scaling or the Contains checks on `bounds.min` and `bounds.max`.

Nothing outside these methods refers to the locals, so no other code needs to change. I just need to make sure every occurrence inside each scope is renamed, including the second assignment pair inside the foreach, or the build will break.

Testing here means confirming that nothing observable changes. Sorting with equal CollectionIds other than -1 should still return 0, and other pairs should still follow `sortBy`. The last card should still receive the callback with delay `initialDelayFusionUI + (list.Count - 1) * betweenDelayFusionUI`. Slots fully inside the enlarged clip bounds that are not yet viewed should still be passed to `UserData.UnitCollection.MarkAsViewed` with their CollectionId. A clean compile plus a quick run of the fusion animation and a scroll through new units would pin that down.